The system.xml reading code builds an XmlDocument that is never used, and it calls ToString() on XPathNavigator.Value, which is already a string. This is dead or redundant code that draws compiler and analyzer warnings and makes the parsing harder to read. It should go, with behaviour unchanged.

Right now this method creates an XmlDocument called system and never touches it. The actual reading runs through an XPathDocument loaded from BackupDir plus "\system.xml", with an XPathNavigator on top. In two spots, once for element text and once for the matched attribute value, the code adds nodeNav.Value.ToString() to the List<string> in tuple.Item2. Value is already a string, so the ToString() call does nothing. The XmlDocument is pure dead weight: allocated, then ignored.

I'll remove the unused local and pass nodeNav.Value straight through. I'm keeping XPathDocument and not moving to the XmlDocument that the dead line hints at, because the navigator logic works and this is cleanup only. The other files in the same sweep get the same treatment: unused locals and redundant casts. The one thing to be careful about is the discarded Directory.EnumerateDirectories calls. Those must stay, because they are what probes for access. A test should check that the parsed Infos rows for a sample system.xml come out exactly as they do today.